Across the codebase, values that are already strings, such as sEmailAddressID, have .ToString() called on them before they go into SQL parameter lists or string checks. These calls do nothing and clutter the code. Remove them so the code reads cleanly, and keep behaviour unchanged.

In this file, sEmailAddressID is used as a string: its Length is checked, and it is added to a List<string> that CSQLManager.GetSQL turns into query 48 of the Utility module. Calling ToString() on a string returns the same instance, so the call adds nothing. The same pattern shows up in two places here and in many other files, e.g. sDisciplineCode, sloginName, sWhr, sFilterCondition and sLoginName. It is probably a leftover from a time when these variables were StringBuilders or objects. I'll just drop the call and not add any cast or helper, since the type is already right.

There is one edge case. On a null string, ToString() throws and a plain reference does not. But each site here runs only after sEmailAddressID.Length > 0, which would already throw on null, so behaviour cannot change. The other files need the same check at each site. Existing tests should pass unchanged, and the generated SQL should be identical.